Every sensing condition (Enemy, Threat, Facing, Floor, OpenDoor) casts a ray from the robot and then leaves the robot on layer 0 afterwards. Any robot that was on another layer ends up moved. After each check, the robot should be back on whatever layer it started on.

The Enemy condition moves g onto layer 2 before the Physics.Raycast so that the ray skips the robot's own collider. Afterwards it assigns g.layer = 0 without condition. That assumes every robot lives on the default layer. Any GameObject put on another layer for collision filtering, rendering or other raycasts quietly loses that layer the first time a condition is evaluated. The cleanest fix is to read g.layer into a local before switching to 2 and write that value back after the cast. A hard-coded different constant would only move the problem. The same pattern appears in OpenDoor, Floor, Facing and Threat, so all of them need the same treatment. Threat's comment, which says "returned to layer 0", should be updated to match.

The restore has to run whether or not the ray hits anything. In Enemy it sits after the if block, so both paths reach it. A test should put the Dalek on a non-zero layer such as 11 and run the conditions in combination. It should then assert that the layer is still 11 after play. It should also include a case where nothing is hit, such as Floor behind on an empty world.